The survey entry page's code-behind is hard to read and maintain. Several region labels show garbled Turkish characters, apparently saved in the wrong code page. One label is misspelled, and a region's opening and closing labels don't match. The table-filling routine carries a pointless second name for the record set and a throwaway string for the link cell. The permission check also has a cast that adds nothing. I want this tidied so the code reads cleanly in a UTF-8 editor and matches the sibling survey-recording page. Nothing the page does should change.

Right now `FillDataTable` creates a record set with `Krnl.yeniNetRS(Srkt)` and stores it in a variable named `Select`. It then immediately copies it into `var Kayit` and never uses `Select` again. Inside the loop it builds the anchor for the survey code into a local `add`. It first sets `add` to an empty string and then overwrites it, and only after that writes it into `DataTableRow.DR[DataTableRow.FieldIndex]`. Both of these are pure noise. I'll name the record set `Kayit` from the start, drop `Select`, and assign the anchor expression straight into the row cell. The href and text still come from `Kayit.FieldByName("ANKETKODU").AsString` exactly as before, so the generated markup is the same.

The region labels are the other visible mess. "yazýlimsal" and "yazýlýmsal" are Turkish text decoded in the wrong code page. On top of that, the opening and closing labels of that region don't even agree with each other. I'll write both as "yazılımsal metod" with proper Turkish letters. The "satandrt-metodu" end-region label is a typo, and I'll make it "standart-methodu". Its opening `#region` should probably get the same wording, so that still needs a look. Region labels don't matter to the compiler, but getting them right keeps folding and search sensible.

In `OnInit`, the call `HakKontrol((int)DalraRoLib.Units.DalraRoLib.DALRARO_MODULNO, 19, TNXHakTipi.haNormal)` casts the module number to int. I'm dropping that cast and passing `DALRARO_MODULNO` directly. This only compiles if the constant's type already fits `HakKontrol`'s first parameter, so I need to confirm it is an int-compatible constant and not an enum. If it turns out to be an enum, the cast has to stay. The module number 19 and the `haNormal` permission type stay untouched, as do the `Menu.Visible` and `FormKontrol` conditions, so the gate works as before.

The survey-recording page next to this one has the same problems, and I'm fixing it alongside. It has garbled "web-deðiþken" region labels and the same "satandrt" typo. It repeats the identical `HakKontrol` cast, and its `showNetMesaj` calls carry a redundant `(System.Web.UI.Page)this` cast. Doing both pages together keeps them consistent. I'll also make sure the file is saved as UTF-8 so the Turkish characters survive.

Since this is meant to change no behaviour, what matters for testing is that the output is unchanged. The grid on the entry page should still list one row per survey. The first column should be a link whose target and text are the survey code, followed by the group code and the remaining columns, in the same order. A user without right 19 on the module should still be kept out. A quick build plus loading the page with and without that right would confirm this.